Java try-with-resources that is followed by catch or finally converts to invalid C#. The header becomes a using statement, but the catch or finally clauses stay attached to it, and C# using has no such clauses. Such code should convert to a using statement wrapped in a try block that carries those clauses.

Today LineTools.PrepareUsing only rewrites a leading "try (" to "using (" on the current line. That is fine for a bare resource block. When the closing brace is followed by catch or finally, either on the same line or on the next code line, the result is "using (...) { } catch ...", which does not compile. To fix it, PrepareUsing needs the surrounding lines and the line index. With those it can find the block end and check for catch or finally. It then indents the body, turns the current line into "try", inserts "{" plus the using header after it, and closes both blocks before the clause. Keeping this in the line-based pass fits how the converter already works.

The inserted using line probably gets processed again later as a fresh line, and keyword escaping may turn it into "@using (". So I strip that '@' in the final fix-ups. The resource variable should also get its type recorded the way for-each variables are. A test should cover a plain resource block and one with both catch and finally, and check the exact brace layout.